In the text screen dump, a car button that is both a toggle and a priced button is listed twice under the same name: once as on/off and once with its shown-at alpha. Each such button should get one line with both facts.

The dump walks each component and picks one description per component type. A car button carries both a Toggle and a MapCoin, so it produces two lines with the same name. One gives on/off and the other gives "shown at" with the Image alpha, which is how a bought car shows its dimming. Read as text, that looks like two controls. It also splits the selected state from the owned state, and a reader or test needs both together.

I will keep the type dispatch. For a Toggle that also has a MapCoin, I append ", shown at" and the alpha to the on/off line. The MapCoin branch then runs only when the object has no Toggle, so map buttons print exactly as they do now and plain toggles are unchanged. The alpha still goes through InvariantCulture, and an Image is still assumed to be present, as the MapCoin branch already assumes. A test should check that a car button gives one line like "CarButton2: on, shown at 0.7" and that a map button still reads "shown at 1".